On the goods-input pages a scanner price or quantity box commits its typed text only after the tapped control's click has run, when the focus leaves it by a tap. So a button such as Заменить, whose click reads or sets another box, works before the newly typed price has been reported through TextChanged, and the view acts on a stale value. The typed text should be reported before the view first reads or sets another box, or sets this one, as if Enter had been pressed. If the click reads this box itself, its text should still be taken as it is, unreported.

Today, when a scanner box loses the focus while a mouse button is down, OnBoxLostFocus subscribes OnIdleAfterTap. That handler waits until the buttons are released and then calls Commit(false). If the click reads the box, the Text getter has already stored the box's text in _committed, so the later commit sees nothing new and reports nothing. That is the intended "taken as it is" case. The trouble comes when the click touches a different box first. The pending commit has not run yet, so the view reads or writes the other box while the price it just typed is still unreported.

The boxes don't know about each other, and only one box can be waiting for a tap at a time. So I'll hold the waiting box in one static field, _tapped, with a static TakeTapped that clears it and commits it. A read of another box's Text, a set of any box's Text, and another box losing the focus all call TakeTapped first. A read of this box is different: the getter clears _tapped when it is this box, before calling TakeTapped, so its own text is taken unreported as before. Setting this box does report the pending text before overwriting it. I considered committing right at lost focus instead. That would break the documented case where a click that reads the box takes its text unreported, so I keep the deferral and only pull it forward when another box is used or this one is set.

OnIdleAfterTap still unsubscribes once the buttons are up. It now commits only if its box is still the pending one, so a box that was already taken or read is not committed a second time. Dispose must clear _tapped when it points at the disposed box, so a dead behaviour is never committed later. I also update the class summary to describe the new rule.

The test has to simulate a tap under Mono. It sets XplatUIX11's private MouseState through reflection around the lost-focus call. Because that is process-wide state, the test class joins the "ContainerKernel" collection so it doesn't run in parallel. The test should pin down three things. Right after the tap, nothing is reported. Reading the quantity box reports "75". When the click reads the price box first, a later set on the quantity box adds no report.